On the student card's E-mails tab a sibling can be added with the sibling button, after which the user enters a www password that is too short and presses OK. The save is refused with a warning that the password is insufficient. The user then presses Cancel. At that point nothing should have been stored, and no student should end up with a sibling link in the database. This needs a regression test so that a refused save followed by cancelling can never leave a half-saved sibling relation behind.

The scenario in question is a registered agenda with one class "1.A" and its pupils. The user selects Novák, opens the edit card with ItemEdit, goes to tabEmail and adds a sibling via btnSurodenecPridaj. The frmSurodenec dialog offers pupils in comboBoxStudent, and the user picks the one whose text starts with "Kováčová". The user then types "a" into editwwwheslo, presses btnOK and immediately presses btnCancel. I suspect the sibling assignment may be written to StudentGlobal (p_surodenci) either when the dialog closes or as part of a save that is then rejected. Whether that actually happens still needs checking in the save path. Either way the outcome should be pinned down by a test.

I'm adding the test alongside the other save-error tests in ChybyUlozeniaTests, reusing the existing helpers: Odpovedaj for the modal dialogs, Pis, OK and ZDatabazy. The button clicks run inside a BeginInvoke on the student form so that the modal frmSurodenec and the message boxes get answered by the same responder. The "Nezadali ste" prompt gets a yes, and any evberaMessageBox gets OK, because the password warning comes up as a message box.

The test asserts two things. First, a.Hlasenia contains a message with "nedostatočné", which proves the OK really was rejected for the weak password. Second, every StudentGlobal row has an empty p_surodenci. I check all rows, not just Novák's, because a sibling link could be written on either side of the pair. If the test fails, the fix belongs in the sibling/save code, not in the test.